The scheduler has three problems with scheduled tasks. Shutting it down cancels pending read and write work but leaves scheduled tasks uncancelled, so their owners never hear back. Moving a task to an earlier time than the current earliest one does not wake the worker threads, so the task runs late. Cancel() reports success even when the task was no longer queued. All three should behave correctly.

The shutdown path pulses `_writeQueue` and calls `Canceled()` on the collected read tasks, but it never touches `_scheduleQueue`, so delayed entries are simply left behind. I'll drain it under its lock by calling `unsafeRemoveFirstSchedules` until it returns 0, then call `unsafeUpdateSchedule` so `_nextSchedule` reflects an empty queue. After the lock is released I call `Canceled()` on each drained entry, the same way the read tasks are handled, so no callback runs while the lock is held. The reschedule path wakes threads only when `_nextSchedule == e.schedule`, that is, only when the moved entry was the earliest. That covers moving the earliest entry later, but it misses moving a later entry ahead of the current earliest. In that case `_nextSchedule` stays stale and the threads sleep past the new due time.

It also skips re-adding the entry when the new time equals the old one. The entry was probably already pulled out, so it is likely lost. I'll always set the new time, call `unsafeAddSchedule`, and compare `unsafeGetFirstSchedule().schedule` with `_nextSchedule`, waking threads only if it changed. This is simpler than guessing from the old position. In `Cancel()`, `removed` starts as true, so the method reports success even when `RemoveFromQueue` fails. It should start false and become true only on success. Tests should check three things: shutdown cancels scheduled tasks, moving a task ahead of the earliest entry makes it run on time, and cancelling a task that is already gone returns false.